Customers' debt statements can be viewed and exported to Excel, and there are tests for that. Nothing checks that a statement can be emailed to the customer. The debt detail report has a send-mail action. It should open a mail form with the recipient already set to the customer's stored email. Sending should deliver the message through the mail server named in the application's configuration, with the statement attached as an Excel file named after the customer code. We want this covered end to end, so a regression in the recipient, the attachment name or its content gets caught.

The report tests seed a small fixture: customers RPK1 and RPK2 in bp_ma_kh, waybills RP0001 onward in bp, a user without rights, and some payment and cost rows. They drive report screens through the Xem helper and check the Excel output with Excel(). The customer rows carry no email, so nothing can be prefilled on a mail form. The send-mail path from the customer debt detail screen (DT_CT_KH, triggered by ultraButton3) is never exercised. I need the fixture to give RPK1 an address. I'll give RPK2 an empty one so the insert lists the column explicitly for both rows.

For delivery, I don't want to mock the mail sending inside the application, because part of what I want to pin down is that it uses the server from configuration. So the test runs a minimal SMTP responder on a TcpListener bound to loopback, port 2525. It greets with 220, answers 354 to DATA and 250 to everything else, collects the message body until the lone "." line, and replies 221 on QUIT. The test configuration probably points the mail host and port at that address. I still need to check that the config used by the test run really says loopback and 2525, or the test will hang until its timeout.

The flow in the test is this. Open the report for RPK1 with the date 30/11/2019. Pick the most recently opened form named gui_mail. Assert that its recipient field "den" holds rpk1@localhost. Click "gui" and wait up to 20000 ms for the fake server task to finish. Only then stop the listener and close the form, so a failing send, which throws at the Wait assertion first, leaves the port bound for later tests. Reading the captured message, I look for the To header. Then I find the attachment's content-disposition line with filename cong_no_RPK1.xls. I expect lowercase header names from System.Net.Mail, and that is worth confirming. I skip that line and the next one, presumably the blank separator. I concatenate base64 lines up to the next boundary and decode them as UTF-8.

For edge cases: the attachment content has to belong to the chosen customer, so I assert a waybill of RPK1 appears in the decoded file. RP0003 is the one I expect to fall inside the period for that customer, and I should double-check it against the seeded rows. Base64 lines never start with ".", so dot-stuffing won't corrupt the attachment, and Convert.FromBase64String tolerates stray whitespace around the joined lines. Running the server on Task.Run with a bounded Wait keeps a broken send from blocking the suite forever.

What the test must pin down is the prefilled recipient from the customer record, actual delivery through the configured server, the attachment file name tied to the customer code, and report content in that attachment. Beyond the fixture column and the new test, I don't expect anything else to change here, provided the configuration already targets the loopback port.